The self-deck controller in battle uses bare integer literals to decide where each deck card goes (leader slot, member slots one to four) and which type icon to show for the leader (ruby, sapphire, emerald). These magic numbers are easy to misread and can silently drift from how deck positions and types are defined elsewhere. The switch statements should refer to the shared, named deck definitions so the intent is obvious and stays consistent if the numbering ever changes. Behaviour must stay exactly the same.

Today the loop over userDeckData switches on card_position with cases 0 through 4. Position 0 loads the leader thumbnail into textureLeader and calls SetLeaderType with the card's type. Positions 1 to 4 load into textureMember1 to textureMember4, and anything else goes to default. SetLeaderType switches on 1, 2 and 3 to set spriteType.spriteName to the ruby, sapphire and emerald sprites. The Japanese comments on the position cases and the texture and sprite names are the only hints at what each number means, and nothing ties the numbers to the deck data they come from.

I plan to replace each literal with the matching named constant from the DeckConst class in the BattleConfig namespace, and add a using directive for that namespace. I assume these constants already exist in the project, since no new definitions are planned, but I still need to check that DeckConst declares LEADER_POSITION, MEMBER_POSITION_1 to MEMBER_POSITION_4, RUBY, SAPPHIRE and EMERALD. C# only allows compile-time constants as case labels, so they must be const fields, not static readonly, and their values must be 0 to 4 and 1 to 3 as the current cases expect. If any value differs, cards would quietly land in the wrong slot or fall through to default. Two labels with the same value in one switch would not compile. I am keeping the switch form and not moving to a lookup table, so the structure, the comments and the default branches stay as they are.

A test should confirm nothing changes in behaviour. Positions 0 to 4 should fill the leader and the four member textures in order, types 1 to 3 should pick the ruby, sapphire and emerald sprite names, and values outside those ranges should still reach the default branches.